The IconButton control's EnabledImage and DisabledImage properties are declared with an empty-string default, but they are ImageSource properties. A string default doesn't match the declared type, which can break registration or template binding when no image is set. The unset state should be a valid "no image" value.

Right now EnabledImageProperty and DisabledImageProperty are registered with typeof(ImageSource) but use new PropertyMetadata(""). In the XAML dependency property system, a default value whose type doesn't match the property type causes trouble. It can fail when the property is registered or read, and any template binding an Image's Source to it gets a string instead of an ImageSource. ImageSource is a reference type, and null is the natural "no image" value. An Image with a null Source just draws nothing, so null is the right default.

I'm not adding a coercion or converter. The fix is only in the metadata, and EnabledChanged stays as it is. I still need to check that whatever picks between the two images, probably the template or the EnabledChanged handler, copes with null and doesn't rely on the empty string. A test should create an IconButton without setting either image and confirm both properties read back as null with no exception.